The border-rendering code picks which side of a cell it is working on (left, top, right or bottom) through a type that has a generic name, and that type is probably shared with unrelated values. Because of that, the compiler accepts any value of it where a side is expected, and readers cannot tell from a signature that a cell side is meant. I want these border helpers and their callers to take a type that stands only for a cell side. Rendered output must stay exactly the same, so the change is safe to make.

Today every border helper in the render engine takes its side selector as `Common`. That covers GetBlobStorage, IsAccessibleAs, FileUrl, the section reader, TestHexData, GetImage, GetCredentials and OnGetCompleted. GetBlobStorage shows what the four members mean. LastPrimitive gives the Left border, AfterStart gives Top, ActionType gives Right and Shadows gives Bottom. Any other value raises FlxErr.ErrInternal, and the return after it exists only to satisfy the compiler. TestHexData turns the same four members into row and column deltas. GetCredentials checks them against the edges of a merged range.

The problem is the parameter type. The name `Common` says nothing about cell sides, and the type is probably used for other things as well. So a value unrelated to sides could be passed to any of these helpers and would still compile. GetBlobStorage would only catch it at run time through its internal-error default. TestHexData has no default branch at all. There, an unexpected value leaves both deltas at zero, and the check quietly looks at the cell itself instead of a neighbour.

I plan to give these helpers a dedicated `TCellSide` type and keep the four member names exactly as they are: LastPrimitive, AfterStart, ActionType and Shadows. I could also rename the members to Left, Top, Right and Bottom, which would read better. But that would touch every switch and every call site with a second, unrelated edit and make the type change harder to review. I could instead leave the signatures alone and add comments, but that does nothing to stop wrong values being passed. Changing only the type keeps each edit mechanical: every `Common.X` becomes `TCellSide.X` and nothing else moves. I still need to check how `Common` is declared, because if it has other members or uses, those must be left where they are.

The swap has to reach everything that passes a side value. In this file that means the calls that fill Top, Left, Bottom and Right in IsAccessibleAs, which keep their checked(r - 1) and checked(c + 1) arithmetic. It also means the switch statements in GetBlobStorage, TestHexData and GetCredentials, and the parameter lists of FileUrl, GetImage and the section reader. Elsewhere, OnGetCompleted's signature must change, along with its ReadSections, GetImage and GetCredentials calls. So must the two places in the horizontal and vertical border loops that pass AfterStart and LastPrimitive into OnGetCompleted. The compiler will flag any call site I miss, which is the main reason to trust this refactor.

Behaviour has to stay the same. The pairing of side and opposite side does not change: Top with Bottom (AfterStart with Shadows), and Left with Right (LastPrimitive with ActionType). The order of evaluation in OnGetCompleted does not change either, and B is still read before A. The run-time guards stay as they are: the ErrInternal default in GetBlobStorage and the default branches in GetCredentials. If TCellSide's members have different underlying numbers from Common's, that should not matter, as long as nothing casts sides to integers. That still needs a look before I rely on it.

A test should pin down the mapping in GetBlobStorage, so that each of the four members returns the expected border. It should also pin down TestHexData's deltas: left and right move the column by -1 and +1, top and bottom move the row by -1 and +1, and cells beyond the sheet limits report false. Finally, I would render a sheet with thin, thick, double and diagonal borders, including merged cells, before and after the change and compare the output. It should be identical.